The component that configures a nonlinear load case reads its load-application and solution-options inputs from the wrong positions. Each input gets the other's value, so the settings a user wires in are not applied. Each input should be read from its own registered position.

Today the solve routine calls DA.GetData(4, ...) into a GH_FullLoadApplicationControl and DA.GetData(5, ...) into a GH_NonLinearSolutionOptions. The comment there even admits the mismatch: LoadApplication is registered at index 5 and the Sequence input at index 4, so index 4 actually holds the sequence parameter. The wrapped values are therefore cross-wired. A type mismatch probably makes GetData fail, so both loadCtrl and seqValues stay null and the user's settings are silently dropped. The cause is only that the read positions do not match the registration order.

I am swapping the two indices so that index 5 feeds loadCtrl and index 4 feeds seqValues. I am not reordering the registrations, because that would change the component's input layout for existing definitions. Once the reads are correct, the explanatory comment can go. When an input is unconnected, GetData still returns false and the value stays null, as before. A test should wire both inputs and check that each value reaches its own field.